The wizard test helper can only answer message boxes when a button is clicked, so any other action that raises a dialog blocks the test. Resolving a row in a resolution list can't answer the dialogs it triggers, and always needs the resolution control object rather than its name. New end-to-end tests for backup, restore and move need both to drive the wizard without hanging.

Today `Click` does everything itself. It queues the answers, starts a forms timer that answers each message box with the next queued string, calls `button.PerformClick()`, then stops the timer, pumps, and checks that the queue is empty. That logic is tied to a button. `Resolve` takes a `params string[] names`, selects every row ending in any of those names, and then clicks with no answers. So a skip or overwrite that pops a confirmation cannot be answered, and the `params` slot is already taken by names. The upcoming tests only ever pick one row, e.g. skipping "a.txt" in the restore list.

I'll lift the body of `Click` into `Do( MethodInvoker action, params string[] answers )`, which invokes the action where the click used to happen. `Click` becomes a one-line call to `Do` with `button.PerformClick`, so current callers behave as before. `Resolve` takes a single `name`, which frees `params` for answers that it passes on to `Click`. A string overload looks up the `SimpleResolution` by name. Any caller still passing several names would now bind the extra strings as answers, so those call sites probably need a look. Tests should check that a skipped row really is left out of the restore and that leftover answers still fail.